In ArticaleQuestion.GetOneQuestion, the local collections are named list, list2 and list3. Those names don't tell a reader that one holds the three answer options, one holds the colours still free for distractors, and one holds the items of a picked colour. The method already depends on subtle invariants: the distractors must have distinct colours, and item ids are 1-based. Opaque names make those invariants easy to break in later edits. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

GetOneQuestion does the following in order. It sets BoxImg from boxDic using the colour of the item at _articalePath[schedule]. It puts that item into a list as the correct answer. It builds a second list of every colour in _colorArr that differs from the answer's colour. Two times, it picks a random index into that colour list, takes that colour's items from _colorArticleDic, adds one random item as a distractor, and removes the colour so it can't be picked again. It then shuffles the options with UtitlityExtension.RandomList. For each option it restores the slot position from optionPosList, resets the scale to Vector3.one, and calls Refresh with the colour and _articaleSprite[Id - 1].

The logic is fine. The problem is the names list, list2 and list3. They make the existing comments carry all the meaning. I'll rename them to choices, otherColors and colorArticles. Those names match the roles the comments already describe. I'm keeping the comments, because they document real hazards: the boxDic lookup throws for a colour not in _colorArr, the draw from colorArticles throws for a colour with no items, and ids are 1-based. Pulling the selection into helper methods or changing the loop structure would be a larger change than this needs, and it could disturb the order of Random.Range calls.

Every rename is local to the method, so nothing else in the project has to change. The order of statements and random calls stays the same, so results for a given random seed are unchanged. A regression check should pin down that, for a fixed seed, the three options match what they were before, that their colours are pairwise distinct, and that the correct item is always among them. That test would pass both before and after the rename.